A layer whose saturation shift is 0 should render with its colours unchanged. Today it still comes out slightly desaturated, so every layer with no saturation adjustment looks subtly greyer than its source. Neutral saturation should be a true no-op.

Right now the layer's colour matrix maps m_nShiftSat to a saturation factor of (m_nShiftSat + 127) / 128. At zero that gives 127/128, about 0.992, and the comment there even admits it is not exactly 1. DrawHelper.Saturate treats 1 as "leave the colours unchanged", so every neutral layer gets a faint pull toward grey. The cause is an off-by-one in the offset. I'll change it to (m_nShiftSat + 128) / 128, so zero gives exactly 1.

I'm only shifting the offset and keeping the divisor of 128, so the scale per unit stays the same. The most negative values in the field's range still reach grey or close to it. That range still needs a look, to see whether the low end now overshoots past zero saturation. The hue mapping (times 180/128) is already right, and I'll reword the comment to match. A test should check that saturation shift 0, along with neutral contrast and hue, gives an identity colour matrix, or leaves a coloured pixel unchanged.